Two lookups in the media group code name their lambda parameters inconsistently: one uses `mediaGroup1`, the other wraps `mg` in needless parentheses. Both should read alike so the code is easier to scan and maintain, and their behaviour must stay exactly the same.

In the first lookup, `result.SingleOrDefault` uses a lambda parameter named `mediaGroup1`. The name exists only to avoid a clash with the local `mediaGroup` being declared on the same line, and it reads like a leftover. In the second lookup, against `oldMediaGroups`, the parameter is `mg` but is written as `(mg).MediaGroupId`, and the parentheses do nothing. I want both to use the short name `mg` and plain member access, so the two lookups look the same. Renaming to `mg` cannot collide with anything in the first spot, because the outer variable is still `mediaGroup`. In the second spot the lambda still has to capture the outer `mediaGroup` for the id comparison, so keeping `mg` as the parameter name is what keeps that capture clear.

This is a purely cosmetic edit. Everything else stays as it is: SingleOrDefault still throws on duplicate ids, and the existing catch blocks still trace that. No test should need to change. The existing tests for joining names and merging old and new groups should simply keep passing.